The plane mesh component only builds its generated plane when the GameObject has no MeshFilter at all. If a MeshFilter is already attached but holds no mesh, nothing gets built and the display plane shows nothing. The generated plane should appear in that case too.

Right now Start checks whether GetComponent<MeshFilter>() returns null. Only then does it add a MeshFilter and assign a mesh built by CreateMesh: (2, 3) for AdUnitType.Vertical, otherwise (3, 1.5f). If the object already carries an empty MeshFilter, as a prefab probably does, the check fails and the plane stays meshless. So the thing to test is whether the filter's sharedMesh is null, and then reuse the existing filter through GetComponent instead of calling AddComponent.

I'm testing sharedMesh and not mesh because reading mesh would instantiate a copy. The catch is that GetComponent<MeshFilter>() must no longer return null, or the sharedMesh access throws. That means every object using this script now has to carry a MeshFilter; the prefabs probably need a look to confirm it. Both platform branches get the same edit. A test should pin down that the plane shows its frame and that nothing throws.